When the drop-down is open and the user clicks its own button, the drop-down should close. Today it closes and immediately reopens, so the button cannot dismiss it. Closed drop-down windows should also be properly closed, not just hidden.

In XactDropDown, the `_dropDownWindow_Deactivated` handler sets `IsOpen` to false whenever the drop-down window loses activation. Pressing the drop-down's own button also deactivates the window, so `IsOpen` goes false first. `OnClick` then probably toggles it back to true, and the drop-down reopens. I'll skip the reset when `IsMouseOver` is true and let `OnClick` do the closing. That is simpler than tracking a flag or timestamp between the two handlers. One edge case: if activation is lost some other way, such as Alt+Tab, while the pointer happens to rest over the button, the drop-down stays open.

When `IsOpen` turns false, the callback detaches the content, calls `Hide()` on the window and then clears its `DataContext`. The comment there mentions "the next window", so a fresh window is probably made on each open, and hidden ones just linger. I'll use `Close()` instead. I still need to check that nothing calls `Show` on a closed `_dropDownWindow`, since a closed window cannot be shown again. Tests should cover three things: clicking the button while open leaves it closed, clicking elsewhere closes it, and reopening works after a close.